Document templates never show up: DocumentTemplatesObserver.Load needs to create the observer context from a root id, repository, connection listener, dispatcher and settings provider. Created that way, the context should watch the templates root, including template folders, and follow the personal "always show templates" setting.

DocumentTemplatesObserverContext already keeps the _templates map keyed by object id and a readonly _settingsProvider, and it implements ISettingsListener. But it has no constructor that Load can call, so nothing sets up the ObjectsWatcher base, subscribes to the setting, or starts watching. I am putting that start-up code in a second part of the class, so the class has to become partial. That keeps the type-name constants and the wiring to the base apart from the template handling. Both readonly fields can still be assigned there, because it is the same class. In this file I also add a SettingsFeatures alias for the CommonSettings type. It may be unneeded next to the namespace import, but it makes clear which SettingsFeatures is meant.

Order matters in the constructor. The fields come first, then subscribing to AlwaysShowTemplatesFeatureKey, then a Notify with the current value. Init runs last, because the handlers it may trigger fill _templates. A test should check three things: the current setting value is seen before any template arrives, later changes to the setting reach the context, and templates inside template folders are picked up.